When a user clears the quantity cell on a stock-unit row that has already been resolved to a SKU, the grid keeps the empty value, so the row ends up with no quantity. An unresolved row should still be able to keep an empty quantity. Once a row is resolved, though, clearing the quantity should bring back the previous value. Resolving a row whose quantity cell holds an empty string should give it the default of 1, just as a null cell does.

Today the quantity cell end-edit handler parses the input and reverts anything that is not a whole number above zero to m_iPrevQty. Non-empty input that fails is reverted, and an empty entry is left alone whatever the state of the row. Separately, when a row is resolved, the quantity is defaulted to "1" only if the cell's Value is null. If the user clears the cell while typing, it probably holds an empty string rather than null, so a resolved row can keep a blank quantity, and a row resolved later skips the default.

The row's Tag seems to mark a resolved row: it is probably set when the stock unit is filled in, though I should confirm where Tag is assigned. I'll add an else branch for the empty case. When Tag is not null, it restores m_iPrevQty, and unresolved rows keep today's behaviour. I'll also change the default check to string.IsNullOrEmpty on Convert.ToString of the value, so null and "" are handled the same. The sibling form needs the same two changes, and I'll update the comments to match. A test should cover four cases. Clearing quantity on a resolved row restores the earlier value. Clearing it on an unresolved row leaves it empty. Resolving a row with an empty-string quantity sets "1". Resolving a row with a typed quantity keeps that value.